When map generation pushes two objects apart to reach a desired distance, the push grows or shrinks with the size of the distance error and can even reverse direction. The push should instead have a steady strength along the line between them, so the optimizer behaves predictably.

Right now the gradient for each axis is 2.5 times the axis offset (xDist or yDist), times the difference between dist scaled by DISTANCE_COST_BIAS_CONSTANT and desiredDist, all divided by dist. Its magnitude is therefore proportional to the distance error. A large gap gives a huge step that overshoots. A small one gives a step so weak the objects creep toward the threshold without crossing it. When dist times the bias falls below desiredDist, the sign flips and the push points the other way. The bias constant is already doing the real work of pushing past the threshold, according to the existing comment, and the 2.5 factor has no clear meaning.

I want the gradient to be the unit direction, xDist over dist and yDist over dist, scaled by DISTANCE_COST_BIAS_CONSTANT alone. The step size then depends only on that constant, which matches the comment's trade-off of a larger value pushing harder but slowing the optimizer. I am not adding a clamp on the old formula, because a constant-magnitude step is simpler and cannot change sign. Division by dist is unchanged, so I still need to check that whatever comes earlier in the method rules out a zero distance. A test should pin down two things. The returned gradient's length should equal the bias constant whatever the separation. Its direction should match the sign of xDist and yDist.